In the modeler, right-clicking a connector or a shape on the diagram does not open a context menu for that element. Users need it, for example to choose a gateway's default flow from the flow's own menu. Right-clicking empty diagram space should keep opening the diagram's menu.

Today the chart opens a context menu through `_menuManager.ShowContextMenu(this)` in a handler just above `OnDragDrop`, and that is the diagram's menu. Nothing reacts to a right-button release on an element, so a connector or shape gets no menu of its own. The base class already routes releases on an element through `OnElementMouseUp`. By that point the released element is the active one, so the menu can act on it. I'll override that hook rather than add hit-testing to the diagram-level handler. I'll call `base.OnElementMouseUp` first to keep the existing behaviour, then check for a right button, `CanEdit` and a non-null `_editedDiagram`.

`ConnectingShape` has to be tested before `BaseShape`, and each one goes to a `ShowContextMenu` overload for its type. I still need to confirm in the menu manager that those overloads exist, or add them. I also need to check whether the diagram-level handler fires as well and opens a second menu. A test should right-click a dropped flow and pick the default-flow item.